The envío test that signs with a certificate from CurrentUser\MY fails intermittently under Mono with MONO_IOMAP=all. Sometimes Mono cannot find the private key of a certificate it has just added to the store, so the signing step breaks and the test fails for reasons unrelated to the code under test. The test should run reliably.

Right now EnvioWebManualYConCertificado calls Certificado("Firmante CBT", contenedor) once, opens the MY store read-write and adds the result. Then it goes on as if the key were always available. Under Mono with MONO_IOMAP=all, another opening of the store sometimes returns that certificate without its private key. The cause is probably how Mono maps the key container to the certificate. I can't control that mapping from the test, so I'll regenerate instead. The loop takes the previous attempt out of the store, makes a fresh certificate with Certificado, adds it, and repeats until a check says the key is found. The presentation test has the same problem and gets the same loop.

The check must open the store anew rather than read HasPrivateKey on the object the test already holds. That object may report a key even when a later reader won't. ConClave therefore opens a new read-only X509Store, finds the certificate by thumbprint, and reads HasPrivateKey on the first match. The loop has no retry limit. It relies on the failure being occasional. The certificate is also the test's own cleanup concern at the end, which probably still needs a look so that only the last certificate is left to remove.